The report page's code calls its text-lookup helper through a one-character, unreadable name. That same name is also used for unrelated methods on the Report component, such as row filtering, building summary rows and setting visible columns. Call sites in the Excel export and report query code, including the status text and snackbar messages, are hard to read and easy to misread. I want every text lookup to go through a clearly named method so the intent is obvious at a glance. Behaviour and the messages shown to users must stay exactly as they are.

In RenderExcel and QueryReport, the status text, the scan caption in the HTML table header, and the success and error snackbars all get their text by passing a ReportLocalizedTexts entry to the method called `잿`. Where that name comes from is unclear. It is a problem because the Report partial class also uses `잿` as an overload name for other methods. There is a row predicate passed to Where, a summary-row builder that takes a group and the sum columns, and a method that takes a list of column ids. Reading any call means working out which overload is meant.

I'll give the lookup its own name, `Localize`, and rename every lookup call site across the partial class together, including the dialog, delete and view-saving code. The other overloads each get a descriptive name too: MatchesColumnFilters, CreateSummaryRow and SetVisibleColumns, and the other unreadable helpers become IsDataRow, MatchesSearch and GetSumColumns. I won't add a second, better-named wrapper and keep the old one, because the old name would still collide with the other overloads. It has to be a full rename. The `a.ho.잿()` calls belong to a different type, so I leave them alone.

The null-coalescing around the lookup, `?? ""` here, must stay as it is. The lookup probably can return null. If I miss one call site, the build should fail rather than quietly resolve to another overload, since the argument types differ, but I still need to check every reference. A test should confirm that the RenderExcel snackbar and the QueryReport error snackbar show the same localized text as before. It should also confirm that the status text is set to the wait message.